The theme-based operation plan (범교과주제별 운영계획) counts no lessons for any theme when the caller passes an empty subject list, which happens whenever the plan should cover every subject. The printed plan then shows zero hours everywhere, even though subject lessons are tagged with themes. When the list is empty, the plan should count every subject's lessons for the chosen year, plus 창.

`get_jujaea_bum` and `get_jujaea_an` already take `syear`, but neither passes it to `jujae_plan`. That function hands `subjarr` straight to `jujae_rows` together with `themes(file)`. The caller that wants every subject sends `subjarr` as an empty string, and the comment I'm adding attributes this to 022's plans. With an empty string `jujae_rows` has no subjects to look through, so `os` comes out as 0 and every theme's count is empty. The simplest fix is in `jujae_plan`. It needs `syear`, so both wrappers pass it along. When `subjarr` is empty, I build the list from `subjects(syear)`, joined with commas, and append ",창", since 창 is probably not among the year's regular subjects. I'm fixing it here rather than in each caller because both the bum and an paths share this function. I'd still check whether `jujae_rows` accepts the same comma format from other callers.

The test should insert lessons into 국 and 수 whose `sp_t` values use different spacing. One is "인성 교육". The other is "인성교육, 진로 교육". It should then check that 인성 교육 counts 2 and 진로 교육 counts 1. The per-term columns after 인성 교육 should read 2 and 0. The total should read "계: 3시간".